The tax reconcile wizard calls its help display in three places: next step, previous step and the ShowHelp override. Each call first assigns "update" or "show" to a throwaway local named rap and then passes it on. This is noise that hides intent. The calls should read plainly, with no change in behaviour.

Right now the wizard's next-step handler, GotoPreviousStep, and the parameterless ShowHelp override each declare a String called rap. They set it to a literal, "update" for the two navigation paths and "show" for the override, and immediately pass it to this.ShowHelp. The variable is never reused or changed. The unclear name makes a reader wonder whether it matters. I'll pass the literals straight in. I considered shared constants for the two mode strings, but that would put a new name into the class for a purely cosmetic cleanup. Inline literals make each call site self-explanatory.

Behaviour must stay the same. The same string goes to the same overload, in the same order relative to the StepId checks for 4 and 5 that follow. No other file needs touching. There is no logic to test here. Any check that help refreshes in "update" mode on navigation and opens in "show" mode from the help action should still pass.